Two enemy tests, the Peace Keeper fight and the boss drake fight, check behaviour but not sound. When the keeper is defeated or a lava rock lands, the game may ask for an uncommon sound effect that the room has not loaded, and the only sign is a "not found in memory" message. These tests should fail when that happens, so a missing-sound regression in these boss rooms gets caught rather than passing silently.

Today PeaceKeeperWakesFollowsAndWarnsGaleAndItsAngryTornadoHurtsHer waits 330 frames for the keeper to wake, drives Gale right, and sends message 1 to make it angry. BossDrakeRisesForBainesFoodAsGaleWalksInRollsAndChompsHer loads p1_boss_drake and plays out the food toss and the chomp. Neither test triggers the sounds that belong to these rooms, and neither inspects Play.Printed() for the "not found in memory" text, so a room that lacks an uncommon sound passes unnoticed. I want each test to request the relevant sound through the same console gis path the tests already use for send_message and put: uncommon_sfx with metal_sweetener_1 for the keeper's defeat, and p1_poison_creep for a landing lava rock. Then I assert at the end that "not found in memory" never shows up in the printed output.

In the drake test the request has to come after the 120 frames that follow the load, so the room's memory is already in place. For the keeper it can go in the same Run call as the 330-frame wait. I put the DoesNotContain check last, after the existing assertions, so it covers everything printed during the run. The risk is that a real lookup miss is reported with different wording. I should probably check the exact message the sound lookup prints before I depend on this phrase.